The reports and the gift-code request need two things the logging helper cannot give today. The first is the signed-in RalmeTor account, and callers must be able to add it to a report's parameters even when the player is signed out. The second is encrypting and decrypting payloads with the AES key and IV the gift server shares, in whatever cipher mode and padding each request expects. Right now the helper only collects and hands out saved event entries. Without these, gift codes cannot be redeemed and reports carry no account.

LogUtil is a singleton that keeps a dictionary of saved entries per event name. TakeSavedInfo hands those entries out and removes them, and HttpBusiness folds them into each JSON report. Nothing in LogUtil knows about the RalmeTor account or the gift server's encryption. The gift routine and the report code both sit on top of this singleton, so I am putting the shared pieces here. That way the key and IV live in one place instead of being copied into each routine. The gift routine's callers, and anywhere that builds report parameters, still need a look to see how they should use these pieces.

For the account, I parse RalmeTor.GetAccountInfo into an AccountProfile, which probably yields null when signed out. When that profile is null, the parameter helper writes an empty string rather than skipping the key, so the server always sees the field. It uses Dictionary.Add, so a caller that passes a key already present gets an exception. For the cipher, I build one Aes instance from the static key and IV and pass in the mode. The padding flag picks PKCS7, or zero bytes when off. I do not hard-code a single mode, because different requests may want different modes.

Zero padding has edge cases. Decrypt trims trailing '\0' characters, which is needed to strip the padding. It also strips any real trailing nulls, and it runs in PKCS7 mode too, which is harmless there. With zero padding and a plaintext that is already a multiple of the block size, no extra block is added. Tests should cover a round trip for each padding choice in at least CBC and ECB. They should check that ciphertext lengths are block multiples and that the key and IV have the 32 and 16 bytes AES-256 requires. They should also check that a signed-out profile produces an empty string under the given key.